In the thermo-tube lab mock, the tube's Water skinned mesh has no real geometry and no blend shape. The water level therefore cannot be driven or read, so a test of raising the open tube to push water into the closed one has nothing to measure. The water needs a level that behaves like real water.

Right now the ThermoTube builder calls Skinned for "Body", "Joint", "Water" and "Cap", then disables the Joint and Cap renderers. It positions Pivot1 low and sets helperUp at 0.2 m up and helperDown at zero. The Water renderer keeps whatever placeholder mesh Skinned gives it, which probably has no blend shape. The tube component presumably drives the water level through blend shape weight 0 and reads it back from there, and an existing test already checks _mWater.GetBlendShapeWeight(0). A level shape that does nothing cannot support an air-column check.

I will give the Water renderer its own tiny mesh: eight corners of a 2 cm square column. It gets one "Level" frame at weight 100 that lifts the last four corners by 0.2 m, matching the gap between helperDown and helperUp. The bounds have to cover the full travel, or culling could misbehave. I use no triangles, since the tests only need the shape's weight and extent. A test should pin down the air column going from 72 mm to 53 mm after raising the open tube, with its level ending 10 mm higher.